Several public identifiers in the IR image library and the views built on it are misspelled. The bitmap-updated event is named `IrBimapUpdata`, and the method that changes an existing isotherm is `UpataEqualTemp`. A few private fields and user-data properties carry similar typos. Callers have to type these names exactly, and they are hard to search for. The names should be corrected everywhere they are declared, subscribed to, called or documented. This covers the WPF color view, the WinForms picture box, the app and the tests. After the rename, everything should build and behave exactly as before.

The color view subscribes to `irLibrary.IRImageLibrary.IrBimapUpdata` with a private handler of the same misspelled name. It exposes a public `UpataEqualTemp(index, enable, temp1, temp2, color, mode)`. That method sets `ownUpdate`, converts the WPF `Color` to a `System.Drawing.Color`, and forwards the call to the library's `UpataEqualTemp`. The drag handler also calls `data.UpataEqualTemp` directly when the user moves an isotherm bound. The XML doc for `onIrEqualTempUpdata` repeats the misspelling. None of this is a behaviour bug. The names are just wrong: "Bimap" should be "Bitmap", and "Upata" should match the project's existing "Updata" spelling used in `IrEqualTempUpdata`, `IrColorUpdata` and similar names.

I'm keeping the "Updata" stem instead of switching to "Update". That stem already runs through the event and delegate names (`IrEqualTempUpdataEventHandler`, `onIrEqualTempUpdata`). Renaming all of those too would turn a typo fix into a far larger API change. So the method becomes `UpdataEqualTemp`, and the event becomes `IrBitmapUpdata`. Signatures, parameter order and the `ownUpdate` try/finally guard all stay as they are. The rename must not move where the flag is set, otherwise self-caused updates would start being forwarded through `onIrEqualTempUpdata`.

Because these names are public, every caller has to move in the same change. The library declares the event and both `UpdataEqualTemp` overloads, and its `AddEqualTemp` calls the parameterless one. The WinForms picture box subscribes to the event. The app calls `colorView11.UpataEqualTemp` in several places. The test fixture calls `lib.UpataEqualTemp`. While I'm in the library I'll also fix the private typos `userByres` and `selectcolortpye`, and rename the loop variable `kk` to something meaningful. The user-data properties `IrUserOfficeX/Y` become `IrUserOffsetX/Y`. Those are probably serialized user-data fields, so I still need to check whether the property name matters to any persistence code beyond the callers I'm touching. Other projects in the solution may reference the old names and need a search.

For testing, the existing equal-temp test should keep passing unchanged apart from the method name. It checks that a pixel outside the first range turns magenta after widening via the renamed method. A full build of all projects is the real check that no subscriber or caller still uses an old name.